The album-scraping path has misleading local variable names. The variable that holds the next-page URL configuration is called `trackFetchConfig`, although it never fetches tracks. The HtmlAgilityPack document that the raw HTML response is loaded into is called `albumItemsJson`, even though it is only used on the non-JSON branch. Anyone reading the pagination logic has to work out what these things really are. Please rename them so each name says what it holds. Behaviour must stay exactly the same. The related scrapers have the same naming problems and should be brought into line with it.

In this method, the album branch picks a `TrackDataItemConfig` from either the search set or the normal set of `AlbumScrapeConfig` entries. The chosen entry is `SearchRootAlbumsNextPageUrl` or `RootAlbumsNextPageUrl`, and it is stored in `trackFetchConfig`. Its only use is at the end, where it is passed to `GetValueFromConfiguredPath` with the "NextPage" label to produce `nextPageUrlText`. So the name points at track fetching when the value is the next-page URL path. A reader could easily confuse it with `albumBasedTrackInfoPathInfo`, which is the config that actually leads to tracks. Renaming it to `nextPageUrlConfig` makes it match `nextPageUrlText`, which it feeds.

The `HtmlAgilityPack.HtmlDocument` is named `albumItemsJson`, but it is only loaded via `LoadHtml` in the else branch, which handles non-JSON data. Its `DocumentNode` is then used for `SelectNodes` and for the HTML next-page lookup. Next to it sits `albumItemsJsonString`, which is genuinely the JSON text, so the two names look like a pair when they are not. I'll call it `albumItemsHtml`. I'm leaving `albumItemsJsonString` as it is because that name is accurate.

I'm only renaming locals, not restructuring the code, for example by pulling the next-page extraction into a helper. The goal is readability with no change in behaviour, and a pure rename is easy to check. The declaration, both branch assignments and both uses at the end all have to change together. Since `trackFetchConfig` will no longer be declared once it is renamed, the compiler will flag any spot I miss. The track-items scraper has the same `trackFetchConfig` pattern, so it gets the same rename there. Its `albumsIndex` holds a count and drives the loop bound, so `albumCount` suits it better. In the search-URL builder, `artist` actually holds the title and needs the same kind of fix.

Edge cases are not affected: a null or empty `SelectNodes` result and the JSON/HTML branching keep the same control flow. No new tests are needed. The existing scraper tests should still pass, showing that next-page URLs come out the same for both JSON and HTML sources and for both search and non-search modes.